The duration text converter shows seconds the wrong way round. With the hour-minute-second style it hides the seconds, and once that style has been used, switching to any other style still hides them. Hour-minute should drop the seconds, and hour-minute-second should show them.

Today `_SetUIStyle` stores the style and switches on it to pick `_hoursMask`. The only place `_noSec` is touched is the `HourMinSec` branch, which sets it to true. That is backwards: the style that names seconds is the one that hides them. Nothing ever resets the flag, so it also sticks across later style changes. My guess is that the `HourMin` case was meant to own this flag.

Rather than patch the switch branch by branch, I'll compute `_noSec` once at the top of `_SetUIStyle`, true only when the style is `HourMin`. Each call then decides the flag afresh. A null style and the default branch clear it as well, with no separate reset path. `_hoursMask` handling stays as it is. I'll update the doc comment to match. A test should build a converter with `HourMin`, check that 3725 renders as "01:02", then switch `UIStyle` to `HourMinSec` and check that it shows "01:02:05". That covers both the inverted mapping and the sticky flag.